The FEC mode enumeration in this project is not consistent. The measurement layout compares `configUser.FECmode` against a fully qualified `SELRIRA.GUI_Elements.BoardModel.FECMODES.FECMODE_NONE`, and another file uses `FEC_MODE.OFF`. Both checks mean "FEC off". They should use one shared FEC mode type so the code builds and the FEC-off checks agree everywhere.

In this file the FEC-off test appears twice. The first is the first-time link map build, guarded by `isFirstTime`. The second is the per-point lock check, where `ChannelId` is read as a link index and points with no mapped link are skipped. Both compare `configUser.FECmode` to `FECMODES.FECMODE_NONE` under the `GUI_Elements.BoardModel` namespace. The board code compares the same property to `FEC_MODE.OFF`. The property is being moved to a single `FECMODE` type whose off value is `NONE`, so every comparison has to move with it or the build fails. Keeping old aliases would leave two names for one value, and that is the split I want to remove.

The change is a straight rename of the comparison. Both branches keep their meaning: the map is still built only once and only when FEC is on. Other call sites still need a look, including `GetEnabledChannels` and any switch over the old values. Related moves, such as `MeasurementDetails` now being reached through `GUI_Elements.BoardModel` and the popup type becoming `ChannelLockLoggerUC`, go with it. A test should check that with FEC set to NONE the lock check uses the `ChannelId` directly, and that with FEC on, unmapped links are skipped.